The block, ball, lose-text and level-selector scripts spell out fully qualified `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` calls. They also cast the results to `GameObject` and append `.gameObject` to prefab fields. The sound and effect lines are long and noisy, and they don't match the shorter form used elsewhere. I'd like them tidied into one consistent, readable style with no change in gameplay, effects or sounds.

In `block_gem_s`, `Update` destroys the block once `hp` is at or below 0. `hp_down` spawns `gem_ef1` and swaps the crack texture while health remains. Otherwise it spawns `gem_ef2` and, when `mus_enabled` is 1, spawns the break sound and destroys it after 1 second. Every call goes through `UnityEngine.Object.`, and the sound call also casts the clone to `GameObject`. Since the class derives from `MonoBehaviour`, `Instantiate` and `Destroy` are inherited, so the qualification adds nothing. `Destroy` takes any `Object`, so the cast is not needed either. One script already writes `Destroy((GameObject)Instantiate(sound_bonus, ...), 4)` without `.gameObject`, so I'll use that shape, without the cast, everywhere.

The risk is dropping `.gameObject`. If `gem_ef1`, `gem_ef2` and `sound_gem_break` are `GameObject` fields, as the other scripts probably suggest, then `.gameObject` returns the object itself and nothing changes. I still need to check the declared types, along with `sound_wood`, `block_ef1`–`block_ef3`, `bonus` and `bonus_bomb_exp`. If any of them is a component, `Destroy` would remove only the cloned component and leave its object behind. A check should confirm that a break still spawns the effect and that the sound clone is gone after its delay.